When the delivery menus appear (the delivery menu and its end-of-delivery menu), pressing Submit does not behave as it does on the pause menu. While one of these menus is on screen it should take the Submit input the same way the pause menu does, so players can confirm choices consistently.

The scene builder already wires the delivery stage: it sets the goal transforms on `_arrow_kanri` and deactivates `_2ndrun` and `_3rdrun` under `_start`. The two delivery menus live as children of `_UI_action`, named `_menu_haitatsu` and `_menu_haitatsu_end`, but nothing that handles Submit is on them. The pause menu gets that behaviour from a `_pause` component sitting on it, so these menus probably never claim Submit while they are shown. I'm inferring that from the pause menu and still need to check `_pause` itself.

The simplest fix is to reuse that component instead of writing new input handling. I'll create a `_pause` on each of the two objects, found through `b.Obj` on `_UI_action`, right after the start-run setup. I still need to confirm that `_pause` needs no extra fields set through `b.Set`. I also need to check that it takes Submit only while its object is active, so that a hidden menu does not swallow the input. A test should check that both menu objects carry `_pause` after the scene is built, and that Submit reaches them only while they are shown.